Depreciation keeps being calculated for years after an asset's useful life has ended, as long as some undepreciated balance remains. Depreciation should stop once the useful life in months, counted from the acquisition month, is used up. In the final partial year, only the remaining months should count.

Right now the per-year calculation only stops in two cases. One is when the acquisition date is after the target date. The other is when the remaining amount (cost minus accumulated depreciation, keeping the 1-yen memo value) runs out. Nothing checks UsefulLife. Because the months are prorated, an asset bought mid-year reaches the end of its life with a balance left over, so it keeps being depreciated in later years. The fix is to count the months already elapsed before the target year, starting from the acquisition month. If that count has reached UsefulLife × 12, I return 0.

Otherwise I cap months at the life months still left. That way, an asset bought in, say, April gets only its leftover months in the year after its nominal last year. I prefer this to relying on the remaining-balance clamp, because that clamp would take the whole leftover balance at once instead of prorating it. Tests should cover a mid-year acquisition: it depreciates the right partial months in year UsefulLife+1, and it returns 0 the year after that. They should also check that a January acquisition ends cleanly after exactly UsefulLife years.